Cloning an object through a base-type reference breaks when the runtime instance is a derived class: the clone is a plain T but the copy reads the derived type's fields. Separately, reading an ElemShift value that is JSON null should give null instead of failing.

Clone<T> builds its field list from obj.GetType(), then creates a plain new T() and sets each field on it. If a derived instance is passed as T, the field list includes fields that only exist on the derived type. Setting those on a T instance probably throws, because the FieldInfo belongs to the derived type and the target object is not of that type. Using typeof(T) keeps the field list in line with the type actually being constructed. The trade-off is that fields only the subclass has are dropped. That is acceptable, since the result is a T anyway. Cloning to the runtime type would mean creating instances through Activator, which goes against the new() constraint's intent.

In ElemShiftConverter.ReadJson, the early return only handles JsonToken.None. An explicit null in the JSON arrives as JsonToken.Null and falls through to the parsing code, which probably fails on it. I'll treat JsonToken.Null the same way and return null. Tests should clone a derived instance typed as its base and check that the base fields are copied without an exception. They should also deserialize an ElemShift property set to null and check that the result is null.